The Manage Charting Columns dialog lists every visible column of a grid except the axis column and the filler, so columns that make no sense to chart, such as text or identifier columns, still show up as choices. A user can tick one and get a meaningless chart. A charting grid view should be able to name columns it cannot graph, and the dialog should leave those out of its list so that only chartable columns are offered.

Today ManageChartingColumnsDialog.Run walks the grid's columns and adds every visible one to mList, skipping only ReservedColumn and "Filler". Each entry is pre-checked when its name is in the list returned by GetGraphColumns. That helper uses reflection to read a "GraphColumns" property of type IList<string> and falls back to an empty list, because the dialog only sees a plain DataGridView. Nothing tells the dialog that a column cannot be charted, so it offers all of them. The grid view probably needs to expose an "UnGraphableColumns" list, and that side still needs a look.

I will read that list the same way. Instead of writing a second reflection helper, I will turn GetGraphColumns into GetColumnList(grid, name), which takes the property name, and call it for both "GraphColumns" and "UnGraphableColumns". Any column named in the second list is skipped. A grid without the property gives an empty list, so its behaviour does not change. A column that sits in both lists disappears from the dialog. What OK then does with a graphed column that is no longer shown depends on the OK handler, which I should check. The class summary will say "chartable". A test should use a grid that marks one column ungraphable and check that the column is missing from the list while the other visible columns still appear with their checked state.